The charge screen's item-building method in UICharge has some small readability clutter. There is a redundant cast on the cloned charge item. The locals for the framework object and its animation helper have leftover names like go1 and anim_game1 that say nothing about what they hold. I want this tidied with no change in behavior, so the method is easier to read and maintain.

Right now the loop over ConfCharge.Instance.GetChargeConf() clones uiChargeItem with GameObject.Instantiate and casts the result to GameObject. Passing a GameObject to Instantiate probably already yields a GameObject through the generic overload, so the cast adds nothing. I should confirm that against the engine version the project builds with. After the loop, the method finds "GameFramework", takes its UIAnim, and calls UpdateNoneObj with the config count, ChargeGrid, NoneItem and 0. The names go1 and anim_game1 look like copy-paste leftovers. Renaming them to framework and anim makes the intent plain.

I am keeping this to a pure cleanup. I won't touch the null handling of GameObject.Find. I also won't change the fact that the placeholder uses the config count rather than the number of items that actually initialized, even though the comment points that out. Either change would alter behavior and belongs in its own piece of work. The renames are local to the method, so nothing else needs changing. No new test is needed beyond opening the charge screen and checking that the item ordering and the empty placeholder behave as before.